Three problems show up around the uninstall and info actions. When the product info page is opened, program names and publishers that contain spaces, ampersands or other special characters break the address. When a program's uninstall arguments contain "/norestart" in a casing other than "/NoRestart", the switch is not stripped. And when the uninstaller cannot be launched in alert mode, the alert window stays hidden and the flow carries on as if the program had been removed. Each case should behave correctly: valid links, the switch removed in any casing, and a clean return after a failed launch.

The info link is built by concatenating `oProgramObject.DisplayName` and `oProgramObject.Publisher` straight into the address passed to `ProcessesUtils.StartProcess`. Names with spaces, `&`, `#` or non-ASCII characters produce a malformed or truncated address. I escape each of the two values with `Uri.EscapeDataString` and leave the fixed parts of the address alone. If either value can be null, the escape call throws. That would land in the existing catch, but it is probably worth checking whether those properties are ever null.

For the restart switch, the guard lowercases `UninstallArguments` before looking for "/norestart", but the strip only replaces the exact text "/NoRestart". So "/norestart" or "/NORESTART" passes the check and stays in the arguments. I do a case-insensitive regex replace of "/norestart", applied after the existing "/NOREBOOT" replace. The pattern has no regex metacharacters, so it needs no escaping. A test should feed "/norestart", "/NORESTART" and "/NoRestart" and confirm that none survive.

The launch-failure branch already clears `animationManager1`, re-expands the row and shows the control. Two things go wrong after that. In `AlertMode` the parent form, which is probably hidden during the uninstall, never comes back. Execution also falls through into the code after the branch, starting with the internet check, which by the comment probably reports the removal and closes the alert form. I show `this.ParentForm` when `AlertMode` is set and then return early, so nothing is reported and nothing is closed. A test should simulate the launch failure in alert mode and check that the parent form is visible, the row is expanded, and no report or close follows. In non-alert mode it should check the same early return.